When an MTRelativePosition component is set to CENTER, horizontally or vertically, the object lands at the wrong spot whenever the screen range does not start at zero. It should sit at the true midpoint between the minimum and maximum screen coordinates, plus any offset.

For the CENTER case, the code computes the screen coordinate as (maxScreenX-minScreenX)/2 + xOffset, and the same for Y. That is half the width of the range, not its midpoint. It only matches the centre when minScreenX or minScreenY is zero. With a non-zero minimum the object shifts toward the origin by that full minimum. The fix is to average the two bounds, (max+min)/2, in both the horizontal and vertical branches. The rest stays as it is: the offset, the ScreenToWorldPoint conversion, and the deltaX/deltaY renderer-bounds correction. The other enum cases have their own code and I am not touching them here.

The average is the direct expression of "centre between min and max", and it reduces to the old result when min is zero. So full-screen setups keep behaving as before. A test should set non-zero minScreenX and minScreenY and check that the centred object maps to world coordinates at the screen midpoint. It should cover both axes, with and without a renderer, and include a zero-minimum case to guard against regressions.